The test suite repeats the same boilerplate across many test files. Each file starts the game and accepts the privacy popup in its own way. Each one clicks away the tutorial callouts with its own loop and its own waits. Each one captures console output with its own save-and-restore of Console.Out. Each one reads player stats through the ClickGame singleton. This duplication makes the tests harder to read and to keep consistent. I want these common steps to behave the same way everywhere and to be written once, so the tests read as plain game actions.

In this save-game test file, DigAndHireADigger starts the game, waits one second and taps "acceptButton" by hand. A private DismissCallouts helper loops while "CalloutOneButtonTutorial(Clone)/buttonUiItem" is showing, tapping it and waiting one second each time. The version-8 migration test swaps Console.Out for a StringWriter inside a try/finally so it can read what Game.Start(keepSave: true) prints. The other test files copy the same patterns. The buildings tests have a Dismiss capped at five iterations, and the settings tests have a private Printed. Each copy differs a little, which makes the behaviour inconsistent.

I'm moving all of this onto the shared Game class: a start-past-privacy-popup method with an optional wait (default 1, with 3 where the store and buildings tests used 3), a tutorial dismissal loop, a Printed helper that returns the captured text, and a Player property. Shared helpers on Game fit better than a base class, because every test already goes through Game. The dismissal loop has a shorter wait (0.5 s) and no five-iteration cap. A loop that never ends would mean a callout that won't close, so it is worth watching. Printed has to restore Console.Out even when the action throws, so the try/finally stays.

Here the save migration assertion now checks the returned string directly. DigAndHireADigger keeps its level-1 assertion, and its tutorial dismissal calls now use the shared helper. The files that no longer need them should drop their System and System.IO usings. The existing tests pin the behaviour: the digger must still reach level 1, and the migration log line must still be captured.